The DNS protection client contract only offers a general recovery call, which leaves unclear that recovery means cleaning up state left behind by an earlier session, and it has no way to ask the broker to shut down. Both should be explicit, including in the client used when DNS protection is unavailable.

The no-op DNS protection client implements IDnsProtectionClient with methods that return Task.CompletedTask, including a RecoverAsync. I am reshaping the interface. Recovery becomes RecoverOrphanedAsync, so the name says it deals with protection state that no live session owns anymore. A new ShutdownBrokerAsync lets the app tell the broker to stop. I could keep the old name and overload it for shutdown, but that would mix two separate intents in one call. Every implementer has to follow. The no-op client must keep compiling, and both methods should complete immediately without throwing, since callers probably invoke them on exit or startup no matter which client is in use.

The real pipe-backed client and its callers still need a look. The new pipe request record carries a DnsProtectionCommand, so a shutdown command probably has to exist there too. The status comment about positional arguments stays as it is. A test should check that both new no-op methods return completed tasks and that nothing still calls the old RecoverAsync.